Several test classes each carry their own copy of the "start the app, sign in as vega, dismiss what's new, wait for the feed" sequence, and those copies have drifted apart. The result is duplicated setup and inconsistent waits. Every test should start from the same signed-in state, on the newsfeed.

Today the sign-in setup lives in a separate helper, or inline in a test, in each test class. FeedTests has SignedIn(user, password), which calls CloseWhatsNew and then waits for the NewsfeedPage. PeopleTests and the photo tests wait for WhatsNewPage and tap an SvgCachedImage by hand. The Me, Alerts and location tests wait for app.MainPage to become a TabbedPage, call CloseWhatsNew, and never wait for the newsfeed. Because the steps differ, some tests go on before the first tab has appeared, which probably makes their timing fragile.

I'll add one protected static SignedIn to the AppTest base, next to CloseWhatsNew. Its user and password default to vega and Lyra#2026. It returns the App so that callers such as the premium test can still use AccountService. It waits on Phone.ShownPage being a Pages.NewsfeedPage. I use that rather than the Shown property the subclasses use, because I'm not sure Shown is reachable from the base. Every per-class copy then goes away and its callers switch over. The test should pin down that each scenario begins on the newsfeed with what's new already closed.